After an Autotune save, the app always shows "Autotune Save Completed ... ", even when XML files fail to load or match no parameter module. The errors are collected but never shown. Users should see those errors instead, so a failed save isn't mistaken for success.

Today each file is offered to every ParameterSet in scenario.ParameterScenario through LoadXMLData, with errors going into el. A file that no module accepts gets a "Failed to load" entry too. Whatever happens, the handler ends with the same success message box, so el is filled and then ignored. The comment even says the errors are not shown. I want the ending to depend on el: if it holds any entries, show a message saying the save finished with errors and list them one per line. Otherwise keep the existing completion text.

Building the text with string.Join over el relies on each entry's ToString. I still need to check that ErrorEntry gives a readable line rather than a type name, and that el exposes Count. The comment should say the errors are now shown. A test should cover two cases: a file that no module accepts brings up the error message with its "Failed to load" entry, and a clean run still shows the original completion text.